Board pictures saved with a ".jpeg" extension in the image folder are not picked up when the board view maps an image by name, while other picture files are. Such files should map like any other picture, so users need not rename them.

The board view's MapImage probably turns a bare name such as "board_saved" into a file in the "image" folder by trying a fixed set of extensions, and ".jpeg" is likely not among them. I still need to check that lookup. The fix belongs there: widen the accepted extensions rather than asking users to rename files. I should also decide which file wins when two extensions exist for the same name, and whether the extension match should ignore case.

Separately, the memory-limit handler in the form sets the window title and then calls Application.DoEvents. I am changing it to set the title through BeginInvoke instead. Pumping messages from inside that path probably risks re-entrancy while images are loading.

The test saves a 4x4 bitmap as JPEG to "image/board_saved.jpeg". The bitmap is disposed inside a using block before the lookup, which probably keeps it from holding anything open. The test then asserts that MapImage("board_saved") returns an image with width 4.